LootBeacon is out of step with the current GameSession, ParticleSystem and player APIs that the rest of the game now uses. Its spawn effects reach the particle system through the wrong session member. It passes particle options under parameter names that no longer match. It calls the old add-item method on the player. The class should use the current members so it builds and behaves like the other callers, so that drops still show their pillar and burst effects and can be picked up.

Right now the LootBeacon constructor takes its particle system from GameSession.GetInstance()?.Projectiles. If a session exists, it spawns a divine pillar, glowing explosion particles and upward particles coloured by item rarity. The two burst calls pass lifetime: and speedScale: by name. In Update, pickup is guarded by p.AddItem. The other callers I am updating go through GetParticleSystem(), so the beacon should use that accessor too. I keep the null-conditional call and the particles != null check, so spawn effects are still skipped when there is no session. The named arguments probably have to follow the current parameter names of those particle methods. I move each value (0.9f, 0.8f, 1f) to the matching parameter, spread or lightBoost, without changing the numbers. I still need to check that these names are really spread and lightBoost, and not just what compiles. For the player, TryAddItem replaces AddItem. The contract is unchanged: when the inventory is full the call returns false, the beacon stays and keeps counting down, and I update the comment to say so.

A test should spawn a beacon with and without a session, which shows that effects are skipped safely when there is none. Then it should check pickup within range. A full inventory must leave the item in place. A successful add must post the unlock message and add the timer.